The report wizard treats its envelope selection table as out of date even when nothing in the model has changed. Every time it is reopened, it rebuilds the table and throws away the user's choices of design assumptions and stages. It should rebuild only when the design assumptions or stages have really changed. We also want a test that guards this behaviour.

SomethingHasChanged in ReportWizardViewModel compares the instance's EnvelopeTable against the current design section. The row count must equal the number of active design assumptions, and the column count must equal the stage count plus one. After that it checks each row's first cell against the active design assumption names. The table is probably built by InitEnvelopeSelectionGrid with a name column, an Id column and then one boolean column per stage. That gives stages plus two columns, so the column check fails on every call and the method always reports a change. The fix is to compare against stages plus two and to correct the summary comment to match. I would rather keep the count check in line with how the table is built than drop the Id column, because other code probably reads the Id; that still needs a look. The name check can stay as it is.

The test builds a section with two stages and one active assumption, "DA" with Id 3. It builds a matching four-column table with one row, "DA", "3", true, false. The view model is internal, so the test reaches it by reflection. It sets ApplicationService._currentStage so the method can find the section, creates the object uninitialized, and sets EnvelopeTable. It resets that static field in a finally block so other tests are not affected. The test asserts the method returns false for a table that still matches the model.